When no link-table entry is selected, the remote link table index is -1. Looking up the inbound or outbound EEP with that index fails, because only indices past the end of the table are guarded. A missing selection should behave like an out-of-range index and give EEP 0,0,0 instead of faulting.

Today getOutEEP and getInEEP fall back to new EEPType(0,0,0) only when the count of LtListOut or LtListIn is less than or equal to RemoteLinkTableIndex. A negative index passes that check and goes on to the list access. That access probably throws for -1, which is the value used when nothing is selected. The doc comments describe the fallback as covering only indices past the end, so they need updating too.

I am adding a RemoteLinkTableIndex < 0 test to the same condition in both methods. That keeps one fallback path and one meaning: any index outside the table gives EEP 0,0,0, and the lookup after it matches only if the description lists that EEP. Another option is to make every caller check the selection first. I am not doing that because these two methods are where the bound rule already lives. Related services are also being tightened, for example the teach-in direction check and the timeout handling of ReceivedAnswear, but those are separate concerns. Tests should show that -1, Count, and Count+1 each return 0,0,0 for both directions, and that 0 and Count-1 still return the stored EEPs.